Folder and subfolder listing in the business logic (listing a directory's files by mask with progress, and listing its subdirectories) still runs through the old async task framework. The rest of the app, including drive enumeration in the UI, now goes through the shell command layer. These two listings should move there too, so that file and folder reads go through one path, and return the same lists as before.

Right now `Run` builds a `FolderScanTask`, passes a `FolderScanState` holding the directory, the mask (in a field oddly called `Path`) and the progress callback, and runs it with `AsyncOperationBase.RunSync`. It then casts the result back and reads `GetOutput().Files`. `DirectoryGetSubdirectories` does the same thing with `DirectoryScanTask`, a `DirectoryHolder` and `.Directories`. The drive listing in the UI is moving from `ShellObjectsTask` to `CommandGetShellDrives` run through `ShellCommandBase.RunCommand`. That leaves these two methods as the other direct callers of the task framework I'm aware of, and the rest of the project still needs a look for more.

I'll switch them to `CommandReadShellItems` and `CommandReadShellFolders`. Each gets an `Input` of `InputParams` set through a property rather than an `Initialize` call, runs through `ShellCommandBase.RunCommand`, and returns `Output.List`. The mask now goes into a field named `Mask`. I'll reuse these shell commands rather than wrap the old tasks, so there is only one way to run them. The method signatures and return types stay the same, so callers don't change. I still need to check that the new commands run synchronously like `RunSync` did. I also need to check that `Output.List` is never null when a folder is empty or can't be read, and that progress is still reported. A test should list a known folder with a mask and compare the result to the old file list. It should also compare the subdirectory list, including for an empty folder.